Holding the Reset button reloads SampleScene every frame for as long as it is held, when one reload per press is wanted. The menu cursor also ignores its displacementAmount setting and always moves by a fixed 100 UI units, so the distance cannot be tuned.

Right now resetButton.Update checks Input.GetButton("Reset"). That is true on every frame the button is down, so one long hold reloads SampleScene over and over. Input.GetButtonDown is true only on the frame the press starts, which gives one reload per press. The HoldingResetLoadsSampleScene test just steps "Reset" once and checks Engine.scene, so it should still pass. I will rename it PressingResetLoadsSampleScene so the name matches the new behaviour. A test that holds Reset across several frames and checks there is only one load would also be worth having.

In menuCursor.Update the cursor is set each frame to localPosReset plus the Horizontal and Vertical axes times 100f. The comment even says displacementAmount is not used. I could delete the field, but it exists to be tuned, so I will multiply by displacementAmount and fix the comment. Letting go of the stick still returns the cursor to its start.

Changing the displacement can change which menu item a given stick input reaches. So the menu-flow test needs a look. After "Vertical=-1 Submit" closes the volume slider, I will add "Horizontal=-1 Submit" and assert the slider is back. Then "Vertical=-1 Submit" closes it again before the existing steps carry on. This probably depends on the configured displacementAmount value, which I still need to check.